The code around the settings dialog is hard to read because many names say something other than what they hold. Brush variables in the tab-switching handlers are named after the wrong colours. Number locals in the OK handler do not match the settings fields they fill. The public close flag has a stray capital letter. Related code elsewhere has misspelled or unclear names and some unused locals. I want the names cleaned up so each one says what it holds. The dialog must look and behave exactly as it does now, so the next person editing it is not misled.

The two tab handlers, G1MouseLeftButtonDown and G2MouseLeftButtonDown, each build three brushes and then paint the tab backgrounds and label foregrounds. The brush names are off by one. The brush called WhiteBrush is DarkBlue, BlackBrush is White, and DarkBrush is Black. The assignments are correct, because the selected tab gets a dark blue background and a white label. Read by name, though, the code says the selected tab is white with a black label. Anyone changing the colour scheme would be misled.

I'll name each brush after the colour it really holds: DarkBlueBrush, WhiteBrush and BlackBrush. Then I'll rewrite each assignment so it points at the same colour as before. For G1 that is G1 dark blue, G2 white, LF1 white and LF2 black. G2 is the mirror image. I also considered role names such as "selected" and "unselected". Colour names suit this code better because each handler already spells out which control is selected. I'll keep the two handlers separate and leave the brushes created per call. Merging the handlers or caching the brushes would be a separate change, and this one should be a pure rename with no visible effect.

In the OK handler, the values parsed from T1 and T4 are stored in locals called nArrayPoints and nOld, with flags bIsArrayPoints and bIsOld. They end up in App.GIETSystemSet.MovePoints and App.GIETSystemSet.Age, so I'll rename them nMovePoints, bIsMovePoints, nAge and bIsAge. That way the name matches the destination field. The parse order, the FormatException and OverflowException filters, the combined validity check and the error message all stay as they are. nProportion and nExpend already read reasonably.

The public property BIsOkCLose becomes BIsOkClose. Because it is public, the code that opens this dialog and reads the flag afterwards still needs a look, and every reference has to move with it. Otherwise the build breaks, which is at least a loud failure rather than a silent one. The same goes for the related renames in the main window. The timer handler theout becomes ResetClickNum, which is what it does by setting App.AppFile.ClickNum to zero. RefrashView becomes RefreshView. The controls Frequencyxihua, SpectumRefinement and Spectum become FrequencyRefinement, SpectrumRefinement and Spectrum. Those controls are probably declared in markup, so the x:Name attributes and any other references need updating at the same time. I'll also drop the unused commandLine local and the empty read of e.Key in Window_KeyUp, since neither value is used.

The main risk is a partial rename. A stale reference to a control name in markup, an event binding, or the old RefrashView method name in another file would surface as a build error or a missing handler. A full rebuild, plus a search for each old name across the project, should catch any leftovers.

Tests should pin down that behaviour does not change. Clicking G1 should still show B1, collapse B2, set the title to 系统设置 and paint G1 dark blue with a white LF1 label. Clicking G2 should do the mirror and set 显示设置. Valid numbers in T1 to T4 should still land in MovePoints, MoveProportion, ValueExpend and Age. Any bad value should still show the format error and leave the dialog open. On success the close flag should read true, and the caller should react to it as before.